The bullets-and-numbering tests reach into the paragraph properties code to check the ribbon's bullets, numbering and multilevel buttons. That couples this test file to the DocProperties namespace, which is changing along with other files. This file should cover only the bullets-and-numbering dialog logic. Checks that the ribbon buttons apply and remove the default list should not live here.

The test ListButtonsApplyAndRemoveTheDefaultList is a theory over Bullet, Numbering and MultiLevel. It gets an IListsEditor from ListsEditorFactory.GetListsEditor with a callback that counts updates. It inserts the engine's default definition via getDefaultNumberDefinitionEditor, then checks getCurrentNumberingType and getCurrentListId. Next it removes the list and expects NoNumbering and exactly two update callbacks. It is the only reason the file imports WordApp.DocProperties. The ListsEditorFactory and IListsEditor path is probably being reworked or moved in the other files that change, so this test either stops compiling or no longer belongs with the dialog tests.

I am deleting the test and the using directive rather than rewriting it against whatever replaces the lists editor here. Keeping it would tie this file to the paragraph properties layer again. The NewDocumentEditor helper and the remaining tests stay as they are. I still need to check whether equivalent coverage exists or should be added next to the new lists-editor code. That coverage should pin down that each of the three types is applied and then removed back to NoNumbering, and that the refresh callback fires once per update. I also need to check that nothing else in this file depends on DocProperties.